Importing register values from a semicolon-separated file always ends with "Writing finished! Restart this window!", even when a line fails to parse or the device rejects a write. Users cannot tell whether the import worked or stopped partway. The import should report an error when any line is bad or any write fails. A file that simply ends early should still count as success.

Right now the loop reads up to 137 lines with sr.ReadLine().Split. It converts the two fields, sets the value on mStatus and calls mDriver.WriteItem, ignoring its result. Every exception lands in one catch that forces r to 137. The end of the file also goes through that catch, because ReadLine returns null and Split throws. So a normal end of file and a real parse error look the same, and a rejected write is never noticed. The message box text is fixed, so it can't tell any of these apart.

I want a local failure flag. I'll test for a null line before splitting and break out cleanly, so the end of file is no longer an error. The catch sets the flag as well as ending the loop. I'll also set the flag when WriteItem returns false, and let the loop go on, as it does today. The caption and text then choose between "Writing error" and "Writing finished". Lines already written stay written either way. The comment on the catch needs updating too. The other import windows use the same pattern with 15, 12, 13 and 137 line limits, so they get the same treatment. A test should show three cases. A short, valid file gives "finished". A non-numeric field gives "error". A false WriteItem gives "error" while the later lines are still written.